The purchased-item row class with the Check flag still carries the old Kupindo name. The sibling shop-site classes are being named with the Valletor prefix, so it should be renamed to match. That keeps the related purchase classes consistent and easy to find.

Right now the class KupindoPredmetKupljenCheck reads one purchased item from a DataRow into typed fields. It also holds grid display strings and a Check flag for row selection. Its neighbours for the shop site use the Valletor prefix, such as ValletorPredmetKupljen and ValletorVerzijaBaze, and the doc comment on ValletorPredmetKupljen already refers to ValletorPredmetKupljenCheck by that name. So the only thing missing is the rename. It is a pure rename of the class and both of its constructors, the parameterless one and the DataRow one. No behaviour changes, and the body of the row constructor stays as it is.

I am not adding a compatibility alias or a subclass under the old name. That would just keep the inconsistency alive. Every reference still needs a look: ObjectTranslator, which copies between the two purchase classes, and any grid or data-binding code that names the type. A column or field called idKorisnikKupindoKupio still contains "Kupindo", but it maps a database column, so I am leaving it alone. A build that compiles is the main check. A simple test could construct the class from a DataRow and assert that the fields are populated as before.